Two bugs in how a print layer handles its items. Its end-of-layer X, Y, extrusion and feed values skip the very first item, so a layer whose only relevant value sits at index 0 reports stale or missing data. Dropping a retraction can also delete an unrelated item just before it. Both should be fixed.

The backward scan in PrintLayer starts at Items.Count - 1 and stops while i > 0. Index 0 is never visited. The intent stated in the comment is to keep the first value found for each field while walking back from the end. If the only IntegerMessage feed, or the only coordinate, sits in the first item, that field stays unset. Changing the bound to i >= 0 covers the whole list. It is harmless for the other fields, because once a value is found it is kept. A single-item layer is the edge case to test.

In the retraction removal, the code removes the item at i and then always removes the item at i - 1 when i > 0. That assumes the preceding item is the paired IntegerMessage. When it is something else, such as a move, real data is lost. The fix is to also check that Items[i - 1] is an IntegerMessage before removing it, rather than reshaping the loop. Tests should cover a retraction preceded by a non-IntegerMessage item, which must survive, and a retraction at index 0.